Manga management is not restricted today. Any team member can create, update or delete a team's manga and can change its participants, and anyone outside the team can do the same. Only the team's master should be able to do this, and everyone else should get an authentication error. The example seed and the tests need to keep working once this rule is enforced.

The seeding code creates a team and one account per stage role, each linked to the team with a salary of 100. It then creates the example manga and links its participants while acting as "RawUploader". Once the manga service checks that the caller is the team's master, that seed would fail. The unit tests for Update, Delete, Create and LinkParticipants also need a non-master caller, either "stranger" or "RawUploader", to fail with an AuthenticationException. So the seed needs a master. I am adding a "Master" account, appended to the role list only when accounts are created and not to `roles` itself. That keeps the salary loop and the participant list limited to the stage roles. The master is linked to the team with UserRoleType.Master and an empty salary list, and then Create and LinkParticipants run as "Master".

I could have given RawUploader the Master flag as well. I'm not doing that because it would mix a stage role with team ownership, and the participant list must stay stage-only. The test helpers follow the same pattern: AddManga adds a "Master" member, and the user-service test creates its manga as "master". The tests should confirm that only the master can create, update, delete and relink participants, and that a team member or an outsider cannot. The service's own authorization check still needs to be looked over. Separately, StageRoleConverter's fallback exception names the wrong enum type, which I'm fixing.